When editing a task, the screen depends on the managers list loading first. If that request times out, the task's details do not appear. If the list is empty, the task's assignee is not picked up, so saving can drop or misreport the assignment. Editing should still show the task and keep its assignee in both cases.

In edit mode, OnCreate awaits GetManagers and expects the task to load afterwards. GetTask_Details fills in the title and completion flag from the response. The assignee handling, though, sits inside the lstManagers?.Count > 0 branch, because the name is looked up there. So with an empty list, assignToId is never taken from the response, and the comment in OnCreate says it keeps its current value. Separately, the timeout branch near line 569 ends by showing a toast. If that branch belongs to the managers load, as it probably does, the task details are never requested.

I'll set assignToId straight from response.AssignedToId before the managers check, and leave only the display-name lookup conditional. I'll update the OnCreate comment to match. In the timeout branch, after the toast, I'll await GetTask_Details(TaskId) so the form still fills. I still need to check that this branch only runs in edit mode, where TaskId is valid. Tests should cover a managers timeout, an empty managers list, and a normal load, and check that assignToId matches the task's assignee and the fields are filled each time.